The entry alerts on the identity issuer combo box misjudge some input. The handler measures the box's raw text to pick a branch, but then checks a character from a transformed copy of that text, probably a trimmed one. With leading or trailing whitespace, the check looks at the wrong character. It could even fail outright when the copy is shorter than the slice expects. The wanted outcome is that both alert branches check a character from the same text they measured. The second branch already rewrites from that same text, so the alert and the new content should match.

In CheckEntryAlerts, each branch first compares SingletonHolder1302 of the raw text from Holder035.Invoke(identityIssuerComboBox) against a stored length. It then takes a slice through SingletonHolder0702, passes it through Quill and Sentinel033, and raises an alert when that test fails. The slice is not taken from the raw text, though. It is taken from InstanceHolder031 applied to the text. The exact role of InstanceHolder031 is unclear from its name. A sibling handler drops an explicit Trim() in the same spot, so it is probably a trim here too. That means the length is measured on one string and the position is read from another. The second branch makes this worse: it rewrites the box with SingletonHolder0702 applied to the raw text, so the check and the rewrite can disagree about which characters they mean.

I could trim everywhere instead, including the length comparison and the rewrite. That would change which inputs reach each branch at all, and it would silently rewrite what the user typed. The smaller and consistent fix is to drop the InstanceHolder031 wrapper so the slice comes from the same raw text that was measured. This matches what the sibling handlers are being brought to: the range and category combos lose the same wrapper, and the file combo loses its Trim().

For edge cases, consider text with a leading space at exactly the checked length. The space at the checked position is probably not accepted by Sentinel033, so the box is cleared or cut and an alert is raised. Before, it was judged on shifted characters. Text at a length that no branch matches is untouched either way. A test should feed each branch a string of its stored length with leading and trailing whitespace. It should confirm no exception, the right alert decision, and that alertCounter grows by the stored step only when an alert fires. It should also check that a clean string gives the same result as before.